The listener drains ScanNetWorkDev.GetNetDevices, a plain Queue, while other threads enqueue into it, and nothing stops the two from running at once. That can corrupt the queue or lose devices. Enqueuers and the listener should agree on one lock, so that handing a device to the listener is reliable.

Every 500 ms the listener checks GetNetDevices.Count and then calls Dequeue with no synchronization. The doc comment on the field already says that both the enqueue side and the dequeue side need a lock, but it names no object to lock on. Queue<T> is not thread-safe, so an Enqueue on another thread can interleave with this Dequeue. I could swap in a ConcurrentQueue, but the field is public and typed Queue<NetDev>, so that would ripple into every caller. The smaller fix is to agree that everyone locks the queue instance itself. The listener takes that lock around its Dequeue, and I reword the comment so enqueuers know to lock the same object. Each enqueue site elsewhere still needs a look to confirm it does this. Since there is only one consumer, a Count check outside the lock should still find an item waiting.

The test should hold the queue's lock while it enqueues a device, sleep longer than the 500 ms poll, and assert the device is still queued. After releasing the lock, it should check under the lock that the listener soon removes the device.